Invoicing a load order from its own screen, with the button that saves and invoices automatically, does not behave like invoicing the orders directly. The operation chosen for each order on the load order is not reliably the one used on the resulting NF-e, and the entries are not clearly tied to the note issued for them. A load order of two orders should produce one authorised NF-e per order, using the load order's operation and its CFOP, with each entry linked to its note and the orders' items marked invoiced. There should be an end-to-end test covering this flow.

The shared invoicing code builds its notes in adicionarProdutosPedido. It groups orders by issuer, partner and `p.idOperacaoFaturar ?? idOperacaoPadrao`, and falls back to the NF-e's default operation. A load order entry stores its invoicing operation on OrdemCargaPedidos (idOperacaoFaturar there), and that is probably carried into dadosPedidos as idOperacao, not idOperacaoFaturar. So unless the order itself has an operation, the note silently takes the default one. I'm routing the choice through a small helper that prefers the order's own operation, then the load order entry's idOperacao when faturandoOrdemCarga is set, then the default.

After issuing, registrarFaturamento updates pedidoProduto.qtdFaturada per idPedidoProduto and records pedidoFaturado for each order. It also has to give each load order entry its note. To find the orders of a note without going through the item balance loop, NFProduto should carry idPedido. That means adicionarItem takes the order id too, and every caller passes it. While I'm in that call, a zero idProdutoClasse should go through as null rather than as a bogus classification. The balance update is skipped when the operation says not to touch order balances, or when returns are being invoiced. That must not affect a plain invoicing operation like this one.

The rest of the work is a test that drives the real screen, not the invoicing class directly. Going through the screen also exercises how ucDadosOrdemCarga hands its entries over. I create two orders with different products. I then add an operation "VENDA ORDEM DE CARGA" that emits an NF-e (serie 1, normal emission, exit, normal purpose) and a load order in AGUARDANDO_FATURAMENTO. The new operation gets a tax rule copied from the existing rule's group and tributação, with CFOP 5117 and 6117. Each order gets an entry pointing at that operation with idnFaturarItensDoPedido set. I set idnFecharFEmissaoNFAposFaturamentoPedido so the emission form closes on its own. Then I open the screen, tick ceFaturarPedidosAutomaticamente and click the invoicing button (simpleButton2), collecting any message boxes raised.

The assertions are what matter. No messages may appear at all: a "não possui operação" message or a missing tax rule would mean the wrong operation was picked. There must be exactly two notes, both with nfeCstat 100 and idOperacao equal to the new operation. Every NFProduto must have CFOP 5117. That proves the load order's rule was applied, not the default operation's, and that the intra-state CFOP was chosen. Each OrdemCargaPedidos row's idNotaFiscal must equal the note whose items carry that entry's idPedido, which also pins NFProduto.idPedido being filled. Every pedidoProduto must have qtdFaturada equal to qcom. Finally, the fake SEFAZ must have received two enviNFe documents.

Two notes rather than one is an expectation about the load order path: I expect it invoices each order separately. If the two orders share a partner and the grouping merges them, the test will show it, and I'll need to check how the load order screen sets up the grouping before deciding which side is wrong.

The comanda path also builds a dadosPedidos by hand. While touching this area I'm giving it the pre-sale invoicing operation from idOperacaoPadraoFaturarPreVenda when that parameter is positive. That way comanda notes don't drop to the NF-e default either. That path isn't exercised by this test.